Downloading the configuration from a device fails when the device reports that it lacks a part. A device with no sources, or one that lists features but answers "not available" for their data, ends the download with an error code, or breaks on a missing entry. Such a download should finish with a return code of 0. It should give a configuration with no sources and still-present mixers, and a feature list holding only the features the device delivered. When a download does fail, the link should not stay open or mid-sync.

In the mixer part, the per-source gain array and its inner loop both take their size from `sources[srcIndex].InputChannels.Length`. When the device has no sources, `sources` is null and this throws. The mask-casting loop reads `sources.Length` directly and fails the same way. When sources are missing, I can still get the input channel count per source from the reply itself: the gains form a flat list, output by input, so `gains.Length / devOutputChannels` gives that count. I guard against `devOutputChannels` being 0. The mask loop should simply run zero times when `sources` is null.

In the feature loop, the branch for a feature the device reports missing already nulls `features[i]` and sleeps. It then falls through to the rest of the loop body, which probably uses that entry and breaks. A `continue` there moves straight to the next feature. The null slots would still end up in the configuration, so after the loop I filter out the nulls. That way `Features.Length` counts only real features, which is 0 when every feature's data is missing. I filter rather than build a second list so the indexing inside the loop stays as it is.

On the error path the code sets `ReturnCode = -((progress << 8) | 1)` and leaves the connection open. I will close the device and call `SetEndSync` there, inside a try that swallows exceptions, so cleanup cannot hide the original failure code. A test should use the simulated device with either `SOURCE_REQ` or `FEATURE_GET_REQ` answered as not available. It should check a return code of 0, that `Sources` is null only in the first case, that `Mixers` is non-null, and a feature count of 0 or 3.